The interface constant documentApplicationTagValue has no value where it is declared. It is set from elsewhere, and a companion fields holder copies it once when its static constructor runs, so what callers read depends on initialization order and may be null. The key of the document application's tag property should be fixed where the constant is declared, so every reader sees the same string.

Today documentApplicationTagValue on IDocumentApplicationManagerService is a static readonly object with no initializer. The comment says it is assigned outside the declaration and that __Fields copies its value once in its static constructor. That makes the observed value depend on timing. If __Fields initializes before the outside assignment, its copy stays null for good. Any reader of the interface field before the assignment also sees null. The value is really a fixed key string naming the application property that holds the document application's tag, so there is no reason to defer it. I'll give it an inline initializer of "bics0.documentApplicationTag" and replace the comment with one that says what the key means.

Another route would be to make __Fields read through to the interface field lazily. But the constant is immutable data, and initializing it at its declaration removes the ordering problem at the source. The neighbouring key string is commented as repeated in __Fields and required to stay identical, and this one probably needs the same treatment. I still need to check whether __Fields copies it or holds its own literal. I also need to remove whatever code currently assigns the field from outside, since a static readonly field can still be reassigned in its type's static constructor. A test should read the value through both the interface and __Fields, in either order, and assert both equal "bics0.documentApplicationTag" and never null.